The inventory item script uses cryptic short local names: `can` for the canvas found when the floating drag parent is first created, and `we` for the weapon in the durability bar update, the crystal enchant routine and the loop that decides whether to show the magic badge. These names make the drag, durability and enchant code harder to read and review. The wanted outcome is clear, descriptive local names in this file, in line with the same cleanup in related inventory and weapon scripts. Gameplay, UI behaviour and logging must stay exactly as they are.

In the inventory item script, the code that builds the floating drag parent looks up a Canvas with FindObjectOfType and stores it in a local called `can`. It then parents a new "floatingParent" object under that canvas's transform. Several other places hold a Weapon in a local called `we`. The durability bar sets its fill to Durability over DurabilityMax for the weapon it gets from WeaponController.Instance.GetWeapon. The crystal spell takes the weapon at currentWeaponId, restores full durability, sets isMagicEnchanted, consumes a MagicCrystal, equips that weapon's itemType and prints its weaponName. The badge loop walks every weapon of the item's type and creates the crystal sprite when one is enchanted. None of this is broken. The only problem is that `can` and `we` read like words or typos rather than names, and `we` shows up in three separate methods.

I plan to rename them to `canvas` and `weapon`. These are the obvious names, and they match what the related scripts use: `weapon` in the particle script, plus `fits` and `icon` elsewhere. I considered inlining the lookups instead of keeping locals. I'm not doing that, because the weapon is read several times in each place, and repeating the long GameController.Instance.weaponController.weapons[...] expression would be worse. A rename keeps the control flow exactly the same.

The one risk is name collision, so I need to check each scope. `weapon` as a foreach variable or local must not shadow a field or parameter called `weapon` on InventoryItem. If it shadowed a field, C# would still compile, but readers could be misled. I should check the class fields before settling on the name. `canvas` needs the same check against any member with that name. The foreach loop and the other methods each declare their own local, so the separate uses cannot interfere with each other. Inside each method I must replace every reference, including the Equip and print calls at the end of the enchant routine. The printed text "cast spell on " plus the weapon name stays the same, and so does the Flurry event key.

Since this is purely a rename, no runtime behaviour should change, and there is nothing new to pin down with a test. The best check is that the project compiles. After that, a quick manual run should confirm three things: dragging an item still parents it under the canvas's floating parent, the durability bar still fills correctly, and using a magic crystal still restores durability, flags the weapon and shows the badge.